The ambient environment sound is heard from the camera rig, not from the player. When the player gets into or out of a car, the ambient sound should follow the player's controller, so that zone-based city and forest ambience stays with the player at all times.

In GameScene the scene setup adds an EnvironmentSoundComponent to an "EnvironmentSound" child under cameraRig.gameObject. It feeds the component the City and Forest ambient clips, and EnvironmentSoundZonesController drives the zones around the player. Since the component hangs off the camera rig, what it hears and where it sits depend on the camera, not on the player. The intent is for ambience to follow the player's controller as it moves in and out of cars, and the camera is the wrong anchor for that.

I plan to parent the "EnvironmentSound" child to the PlayerController's GameObject, which I find with Object.FindObjectOfType<PlayerController>(). The clip setup stays the same. FindObjectOfType returns null if no PlayerController exists yet when this setup runs, so I need to check that the player is created earlier in the setup. I also need to confirm the zone controller still finds the sound component, and update the comment to match. A test should check that the sound child ends up under the player controller and keeps both clips after the player enters and leaves a car.